Enemy skills behave inconsistently against the player, and line effects render wrong. The round-attack check treats the player as hit inside a circle of radius fHeight, while every other target is tested against the rectangle defined by fHeight and fWidth, so the player's hit area does not match the skill's shape. Enemy nearest-target searches keep stale entries from earlier calls. Line effects never get their end position, because the end point overwrites the start. Players should be hit by the same area as other targets, targeting should use only current candidates, and lines should span start to end.

In the round-attack branch, the player is tested with Vector2.Distance(PlayerV2Pos, v2Pos) < fHeight. The player's position comes from RootPosition x and z. The existing comment says other targets use rectangle bounds, so the player's hit area is a circle whose radius is fHeight and ignores fWidth. I want the same rectangle test for the player: x within v2Pos.x ± fHeight and y within v2Pos.y ± fWidth, inclusive at the edges. I still need to check that this is the axis mapping the other-target test uses, so the two really agree. The AvailableTarget and mHitedAgentComponents.Count > 0 conditions stay as they are.

For the enemy camp, NearestTargetList is created lazily and only ever added to, as its comment admits, so players from earlier calls get searched again. That probably includes a player who has since been hit or is no longer available. I could null the list each call, but that allocates every time. Clearing it at the start of the enemy branch, before the availability check, keeps the allocation and also makes sure a call that adds nothing leaves the list empty rather than holding the last result. The comment needs to say the list is refilled on each call. Whether the friendly branch has the same accumulation still needs a look.

Both line-effect paths call SetStartPos twice, with the end position passed second. That overwrites the start and never sets the end. Each second call should be SetEndPos. I assume LineEffectInstanceController exposes SetEndPos, and that is worth confirming. The lazy-creation and negative-length handling nearby stay as they are.

Tests should cover several cases. A player inside the rectangle but outside the circle should be hit, and the reverse should not be. Points exactly on the boundary should count. Two consecutive enemy searches should not carry over the first call's player after it is hit, and a search with no valid player should leave the list empty. A spawned line effect should report distinct start and end positions matching its inputs.